Posting through the store's transaction update needs to keep the account balances in step. After a customer receipt is applied to an invoice, the invoice's unpaid amount and the customer's last payment change, but the customer's overall Total probably does not drop with them. The supplier side needs the same: a payment against a goods-in should lower the supplier's Total. Cancelling a branch transfer should also remove its stock lines along with the transaction. Without this, balances and stock history drift from the real state of the accounts.

Today the customer receipt test posts a "CR" for customer C1 with 30 received against invoice IE1. Beyond the returned ID, it checks only that IE1's Unpaid becomes 14 and that LastPdAmt on the customer becomes 30. Nothing checks the customer's Total, so a receipt that settles the invoice but leaves the account balance untouched would still pass. The supplier side has no receipt-style test at all, and "BT" transactions have no cancel test, even though the "JCX" cancel of a job card is already covered.

I will add an assertion that C1's Total ends at 14, matching the invoice's remaining Unpaid. I will also add a supplier counterpart. It builds a goods-in with the existing GoodsIn helper, posts an "SP" for SUP1 paying 30 against GI1, and expects "SP2" back. GI1's Unpaid should then be 80 and SUP1's Total should be 80. The SP test uses Presented 0, while the CR test uses Presented 1, so both flag values go through the posting. If the code that updates the balance only runs on one path, these assertions should expose it. Comparing Total with the document's Unpaid is simpler than checking the aging buckets, and it still catches a balance that never moves. The buckets probably need a separate look later.

For branch transfers, I will post a "BT" from area A to B with one line for P1 at quantity 2, and confirm that BT1 has one Stktrans row. Then I cancel it by passing "BTX" with the ID BT1, in the same way the JC cancel works. After the cancel, both the Stktrans and Pbstrans counts for BT1 must be 0. A cancel that deletes only the header would leave orphan stock lines, and that is the case this test pins down.

The posting code itself probably needs changes elsewhere. The receipt and payment paths need to adjust the account Total, and the branch transfer cancel needs to delete its Stktrans lines. I still need to check whether those paths already do this.